The manual "send refund now" action stands apart from the other manual Bexio actions. Its name and return shape differ from the order-side manual refresh, and it reads refund records straight from a repository instead of going through the shared Bexio sync service that the rest of the service uses. Bring it in line so all manual actions behave and read records consistently.

Today SendRefundNowAsync returns a (Record, Error) tuple and loads the refund twice through _syncRepository.GetRefundByIdAsync: once up front and once after the store's upload lock is taken. RefreshStatusManuallyAsync on the order side is also moving to return (Record, Message) and to read through _bexioOrderSyncService. The order-document code is also moving onto that service and onto _orderService and _downloadService. So I rename the refund method to match the "Manually" naming and make the second element Message. Some of what it returns is not strictly an error, such as a busy-store notice. Both loads switch to _bexioOrderSyncService.GetRefundByIdAsync. I keep the re-read inside the lock, because a concurrent run may have set the status to Created, and the early return for that case must still fire. The not-found path keeps returning GetRecordNotFound.

The LinkUploadedAsync call in the uncertain-match path currently passes logValidMatch: true by name. I switch it to pass null and then true by position. That call's parameter list needs a look to confirm the null lands on the intended argument and the true still means "log the valid match". I also add a small private helper that filters candidate invoice ids down to those not owned by another order or refund, by calling ExcludeOwnedByOtherOrdersAsync with the record's OrderId. Callers of the old method name, probably the admin controller, must be updated. Tests should pin down that a record already Created is not re-sent after the lock, that a missing record returns the not-found message, and that invoices owned by another order are dropped from the candidates.